Several day-count functions in CLS_SOLTANEX still spell out their period and concept-collection parameters as LORVAVEX.ESPIRIT.CALCULO.CLS_PERIODO and LORVAVEX.ESPIRIT.CALCULO.CLS_COLLECTION_CONCEPTOS. This includes incapacity, solidarity leave, unpaid leave, lateness, suspension, absences, paid leave, rest days, vacation rest, vacation days and payroll days. Other formula classes are being moved to the period and concept types that the formulas project itself resolves. These functions need to accept those same types so the class builds with the others and callers can pass in the objects they already hold. Calculation results must not change.

Every one of these functions has the same shape, from c_DIAST_DiasIncapacidadRT through c_DNOM_DiasDeNomina. It takes a worker, a period and a concept collection, then works inside a With mTRABAJADOR block or copies the arguments into locals. The period and collection parameters are pinned to the LORVAVEX.ESPIRIT.CALCULO namespace by full name. In c_DNOM_DiasDeNomina the locals mTRABAJADOR_ and mPERIODO_ are already declared with the bare names CLS_TRABAJADORc and CLS_PERIODO. That means the signature and the body of one method can refer to types by two different routes.

The related formula classes are all being adjusted the same way. CLS_RSA drops the qualifier on CLS_COLLECTION_CONCEPTOS, and CLS_DRATEREL drops qualifiers on CLS_COLLECTION_CONCEPTOS and CLS_PERIODO. CLS_DISENO moves into Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and switches to the bare names. Several classes now read gPARAMS02 without the MOD_GLOBAL path. So the period and concept-collection types that the formulas code should use are probably the ones reached through the project's own namespace and imports, not the fully qualified path. If the signatures here keep the old path, they probably ask for a different type than callers pass in, or refer to a path that no longer resolves. Either way the class does not line up with the rest.

I will not rewrite the qualifier to some new full path. I will use the bare CLS_PERIODO and CLS_COLLECTION_CONCEPTOS, as the sibling classes and this class's own locals already do. That lets the surrounding namespace and imports decide which type is meant, and the class cannot drift from the others again if the namespace moves once more. I keep mTRABAJADOR as LORVAVEX.ESPIRIT.CALCULO.CLS_TRABAJADORc for now, because CLS_WELDETEC_CV also keeps that qualifier on its worker parameter. I still need to check that this name resolves to the same type as the bare CLS_TRABAJADORc used for mTRABAJADOR_ in c_DNOM_DiasDeNomina. If it does not, the worker parameter needs the same treatment.

There are some risks to check. If the file's imports expose more than one CLS_PERIODO or CLS_COLLECTION_CONCEPTOS, the bare names become ambiguous and the build fails. I will check the imports and the namespace that CLS_SOLTANEX sits in, since that is probably declared in another part of the partial class. Most of these functions are Overridable, so any subclass that overrides them with the old qualified parameter types stops matching. I need to search for overrides and update them too. c_DNOM_DiasDeNomina is not Overridable, so only its callers matter.

I also need to look at callers. Anything that calls these functions with objects typed through the old path will no longer match the parameters, and those call sites should move to the same types. Interface declarations matter as well. In CLS_WELDETEC_CV and CLS_PM_BAQ some Implements clauses are being commented out while signatures change. I should check whether any of these CLS_SOLTANEX functions are bound to an interface member whose declaration still uses the old types.

The first test is that the project compiles with CLS_SOLTANEX and its overriding classes. After that, I will call each day-count function with a worker, period and concept collection built from the now-resolved types. The cases should include incapacity, leave, lateness, suspension, absences, rest, vacation and payroll days. The returned values, and any concept totals the functions set, should match what the same inputs produced before, since only parameter types change and the logic does not.